The quest test expects the soul-stone step's reward label to read "REWARDNAME4 x500", but missionList.txt gives that step 100 crystals. The test should wait for the amount the mission data actually grants, so it checks the real reward and not an unexplained number.

Right now the test clicks m_cancelButton on the shortcut. It then runs until QuestMain/m_resultPanel/m_itemName equals "REWARDNAME4 x500". After that it checks two things: that a getmissionreward request for id=18002 went out after `sent`, and that MissionManager marks 18002 as reward_yn. The 500 matches nothing I can point to. missionList.txt lists the step's reward as 100 crystals, so the label the game shows should read x100. Because RunUntil waits on an exact string, a wrong amount makes the test wait for a label that never comes.

I'll change the expected label to x100. I'll also add a short comment naming missionList.txt as the source, so the next reader knows where the number comes from. I could read the amount from the loaded mission data at run time. But then a bug in loading that data would pass unnoticed, so a literal tied to the data file pins more. The request and reward_yn checks stay as they are. Nearby tests are also being made to start from a new player and to compare against relative amounts. I should still look at whether this quest test depends on state left behind by earlier tests.